Two things go wrong when a playbook is numbered and its videos are commanded. If someone types an unparseable start number, numbering falls back to 1, but the bad text is still saved in the document's StartNumber property, so it comes back on reload. For video slots, every run of adjacent videos is grouped into one multi-id command whatever its type. Only Catapult videos should be grouped, other videos should play alone, and a lone Catapult slot should get a single-play command.

In the numbering update, `IPlayBook.UpdateNumbering(bool, string)` parses the incoming string, and the doc comment says an unparseable value resets to 1. It then writes the raw `startNumber` argument to the StartNumber user property. The in-memory number and the stored one can therefore disagree, and reopening the document probably parses the same junk again. I will store `this.startNumber.ToString()`, the value actually in use, and fix the comment to say the converted number is saved.

The video grouping loop treats any slot with a non-null `GetVideoInfo()` as part of the current `VideoSlotGroup`. A non-video slot is the only thing that ends a group. Later, any slot found in a group gets a command built from all of that group's ids. Grouping is meant only for Catapult videos, so I will require `info.VideoType == VideoTypes.Catapult` to join or extend a group. A non-Catapult video falls into the else branch. There it still has to be added to `videoList` and counted, otherwise it would drop out of the output and the count would be short. It also closes the current group, just as a non-video slot does. The Catapult branch probably already increments `count` in code I am not changing, which I should confirm so the two paths count the same way.

With that rule, a single Catapult slot becomes a group of one. A group-wide id list would be pointless for it, so I will assign `list` only when `group.Group.Count > 1`. Otherwise `list` stays null and the slot falls through to the single-play path. I still break out of the loop once the slot's group is found. Tests should cover: junk start text storing "1"; C C x C giving one grouped command for the pair and a single command for the last slot; a non-Catapult video between Catapults splitting the groups and still being emitted and counted; and a lone Catapult slot getting a single-play command.